The EWS helper code is hard to read because many local names, fields and parameters are misspelled or say nothing useful. Examples include a setting read into a variable called "useproxy" when it means bypass, "request1", "itemeType", "folderFlder", "ptOM" for the 0x65E0 property path, "_duraction", and a method named "LoadFromConfiguaration". The same problem shows up in the item export code. I want these renamed to clear, correctly spelled names so the code is easier to follow and search. Behaviour, configuration keys and public method shapes must stay exactly as they are.

Most of this code works, but its names get in the way. In GetExchangeServerBinding, the EWSBypassProxy setting is read into a local called useproxy. That reads as the opposite of what the check decides. The code only calls UseProxy.DisableProxy(false) when the value is exactly "true". The sync routine builds a SyncFolderItemsType called request1, though it is the only request there. The loop over Changes.ItemsElementName stores each entry in itemeType. The GetFolder path stores its single distinguished id in folderFlder. The RateLimiter keeps its window length in _duraction and loads settings through LoadFromConfiguaration. None of these names is wrong in behaviour, but each costs the reader a moment, and the misspellings defeat searches for "duration" or "configuration".

The extended property with tag 0x65E0 and type Binary is the most confusing case. It appears in three places under two different names. Two places call it ptOM and the FindFolder shape calls it entryIdtemp. Neither name tells the reader what the property is. The tag is probably the source key, so I'll name it ptSourceKey everywhere. Then the item-shape, GetItem and FindFolder paths read as asking for the same thing. It is a name change only. The tag, the type and its position in the AdditionalProperties arrays stay the same. The comment about ordering in the pathelement array still holds, because it stays in the same slot next to ptOriginatorEmailAddress.

I'm keeping this to renames of locals, private members and parameters, and not touching anything outside the code. The EWSMaxBurstTime, EWSRestPeriod and EWSCallThresold keys in app settings live in deployed config files. Correcting "Thresold" in the key would quietly make existing installations fall back to the defaults. So those strings, and the out parameters that mirror them, stay as they are. For the same reason I'm leaving the case-sensitive "true" comparison alone, even though it invites tidying. Changing it would change which configurations bypass the proxy.

Some renames need care beyond the local scope. LoadFromConfiguaration is private static, so only the static constructor calls it and renaming it is contained. The RateLimiter constructor and Reset are public, and I'm renaming their duraction parameter to duration. Positional callers don't care, but any caller using a named argument would stop compiling. I still need to search the solution for "duraction:" before I'm confident. The field rename touches Reset, the comparison in CheckAndWait and the doc comment that describes the window. The comment has to follow the field, or it will point at a name that no longer exists.

The same cleanup covers the export code next door. There, HrArrayToString takes a parameter named bit and loops over fmt, which become bytes and value. IsSentTimeWitinCutOffTimeRange becomes IsSentTimeWithinCutOffTimeRange at its definition and its single call site in the export loop. That method has no access modifier, so it is private. Its callers should all be in that class, but a quick search will confirm nothing else refers to the old spelling.

Since nothing should behave differently, the main checks are that the solution builds and existing tests still pass. A useful test would pin the behaviour most exposed to an accidental edit. The proxy bypass should happen only for the exact value "true", not for "True" or a missing key. A RateLimiter built with 10000, 3000 and 1000 should still make a call wait about 3 s once the window passes 10 s, and should not wait when the gap between calls restarts the window. The GetItem and FindFolder shapes should still request tag 0x65E0 as Binary.